The start test stops seeing log lines partway through the run. Once the game starts, its own logger takes the single log callback, so the test's wait for a "txt size:" line can miss it. The test should keep capturing the game's log output through the whole frame loop.

Right now the test registers an inline lambda with Application.RegisterLogCallback during setup, and that lambda appends each text to log under a lock. The engine holds only one log callback, though. When Main runs, the game's own logger (DZLog) probably registers its own callback and replaces ours. After that, Logged("txt size:") never becomes true, and the loop runs through all of its frames for nothing. Because the game takes the slot at some frame I can't predict, I can't register once and rely on it.

I'll move the lambda into a named Capture method so the same handler can be registered again. Inside the frame loop, right after each EngineLoop.Frame(), I'll register Capture again, so any replacement lasts at most one frame. Lines logged during that frame may reach only DZLog. That works as long as the game logs through Application, which still needs a check. A test should confirm that the loop exits early because "txt size:" gets captured.